The project's typed DataSet tables declare their row events (Changing, Changed, Deleting, Deleted) more than once across the partial parts of the same class, which probably stops the build with "already declared" errors. Each row event should be declared exactly once per table so the project compiles cleanly. Subscribers and the code that raises these events must keep working.

In this file, the partial part of the pvLorvoVexPositionMstHstSelectCurrentFWDHoldingByStock data table declares four public events, all typed as pvLorvoVexPositionMstHstSelectCurrentFWDHoldingByStockRowChangeEventHandler. Another partial part of the same class also declares the Deleting event, so the same name exists twice in one class. The other three events are probably declared in yet another part. Visual Basic rejects a second declaration with the same name, so the fix is to keep one declaration per event. I keep Deleting here and drop Changing, Changed and Deleted. Deleting then has to come out of the other partial part. The same duplication appears in other tables, such as LorvoVexSettlementTrn, sp_GetGLBankBalance, BoEqtEvtDeclareTrn and spUpdInvTypeCalc, and they need the same cleanup.

I am not renaming events or merging the files, because existing AddHandler and RaiseEvent code refers to these names and handler types. The risk is removing the last remaining declaration of an event. The OnRow* overrides that raise these events would then stop compiling, and so would any handler wiring. I still need to check that each of the three events keeps exactly one declaration somewhere in the class.

A good check is a clean build with no duplicate-declaration errors. A test should attach handlers to all four events, change and delete a row, and assert that each handler fires once.